Saving unit settings for a child of a multi-method measure item crashes with a null reference when the parent method calculator has no output section of the same name. In that case the child's unit should simply be stored, and the save should not fail.

Right now, when deciding whether a child's unit parameter differs from the parent method calculator, the code calls FirstOrDefault on methodCalSection for the section named after outputItemMeta.Name. It then dereferences the result's Attributes directly. The comment even admits it assumes the section exists. When the parent has no output section with that name, FirstOrDefault returns null and accessing its Attributes throws. I could wrap the lookup in a try/catch or use a null-conditional inside the condition. But pulling the lookup into a local parentOutputSection, null when methodCalSection itself is null, keeps the condition readable. It also treats "no parent section" the same as "no parent calculator": the unit is stored and isUpdated becomes true.

The other branches stay as they are. A parent attribute that is missing, or one that differs from param.Value, still stores the value. The comment needs rewording to describe the new behaviour. A test should cover a multi-method child whose parent lacks the matching output section and check that it stores the unit without throwing. It should also check that a matching parent section with an equal value still skips the update.